The card controller keeps two fields with nearly the same name. `_currentCard` holds the card the player has just turned over, while `currentCard` is a plain integer position used to walk through `_cards` when dealing, collecting and resetting. Reading the update loop, a line like `_cards[currentCard] == _currentCard` is hard to parse and easy to get wrong when editing. I want the integer's name to say clearly that it is a position in the array, so the two can't be confused. Gameplay must stay exactly the same.

The controller uses `currentCard` as a cursor. `Show` sets it to 0 while it fills `_cards` from the child transforms. In the update path, while `givingCards` is set, it calls `Begin` on the card at the cursor and advances until the last element, then clears `givingCards` and sets the cursor back to 0. While `collectingCards` is set, it skips the card equal to `_currentCard`, calls `End` on the others, and calls `_reset()` once the cursor equals `_cards.Length`. The mismatch handler and both reset routines also set it to 0. The whole time, `_currentCard` sits beside it as a reference to a real `Card`. The names differ only by an underscore, but one is an index and the other an object. That makes the skip comparison read like a tautology, and it invites someone to use one where they meant the other.

I'm renaming the integer to `currentCardIndex` and keeping `_currentCard` as is. The integer is the one that misdescribes itself, and `_currentCard` matches the `_cards` and `_opened` naming style, so it's the one to keep. I'm not changing the field's type, visibility or underscore style. It stays a private int, so nothing outside the class should depend on the name, though I'll confirm no serialized data or reflection refers to it. Every read and write of the field has to follow the rename: in `Show`, the mismatch branch, both branches of the deal/collect update, and the two reset methods. The bounds checks against `_cards.Length - 1` and `_cards.Length` stay character-for-character identical.

This sits alongside the same kind of naming cleanup in `Card`, the mini-game chooser, `Book` and `BreedingController`, all renames of locals, parameters and private fields. Since behaviour shouldn't change, the check is mostly that the project compiles. A play-mode check should show cards dealt in order, the matched card skipped during collection, and a reset once the cursor reaches the end.